The property factory helpers still use the old enum member names: UNIT_CLASS.DISTANCE_CLASS, UNIT_CLASS.COUNTING, PROP_TYPE.PROP_TYPE_DOUBLE and UNIT.UNIT_MILLIMETER. Those names were renamed in the shared Common enums, so this code no longer matches them and probably fails to build. Update these helpers to the current names so that size, pin-size and pin-count properties are built as before.

Right now GetSizeProperty and GetPinSizeProperty build a Property from a PropDef with UNIT_CLASS.DISTANCE_CLASS and PROP_TYPE.PROP_TYPE_DOUBLE, and a ValueHolder in UNIT.UNIT_MILLIMETER. GetPinCountProperty uses UNIT_CLASS.COUNTING with no unit on its ValueHolder. The enums were cleaned up: unit classes are now LENGTH and COUNT, the prop type is DOUBLE, and the unit is MILLIMETER, with the prefixes dropped. So this is a rename fix, not a change in behaviour. I map each old member to its new counterpart and leave the values and the empty name string untouched.

The same mapping is needed in the sibling data structures. Some of those also hit less obvious cases, such as WIRECROSSSECTION becoming AREA, UC_DIA_FAC becoming RATIO, and DEFAULT becoming NONE. Those changes happen alongside this one. Here only LENGTH, COUNT, DOUBLE and MILLIMETER are involved. I leave in place the pin count still being typed DOUBLE while holding an int. A test should check that each helper returns a PropDef with the expected unit class and prop type, and a ValueHolder with the given value in millimetres, or with no unit for the count.